The circuit class no longer compiles against the current project. It imports a namespace that is no longer available, compares the mode field against an enum member that no longer exists, and calls a drawing-frame helper by an outdated name. It needs to build again without changing what undo recording and the two edit paths do.

Today the undo recorder `_f220a_` returns -1 unless `_f203a_` equals `_f2039_.Normal`. The mode field is now initialised to `_f2039_.None`, so `None` is probably the member that means ordinary, non-cosimulation mode. The comment "Only in normal mode is a step stored" still describes the intent, so I only change the member name and keep the early return. I won't invert the test or widen it to other modes. It's worth confirming there is no separate "Normal" member left that would make `None` the wrong choice.

The two edit paths set `_f212c_`, then pass `Components` and `this` to `_f12af_`, then call `SetChangedFlag`. That helper is now called `ApplyDrawingFrameRuler`, so I only change the call site and keep the arguments and order the same. The `using ShellLic;` import has no remaining use here, so I drop it. I still need to check for other callers of the old names elsewhere in the project. A test should pin down that `_f220a_` returns -1 in a non-`None` mode and records a step in `None` mode. It should also check that both edit paths still mark the circuit as changed.